Several spots in the dungeon and quest code carry explicit casts that add nothing, such as the cast when picking a loot role from the party's roles. They make the code harder to read. The noise should go, and loot, spawning and summoning should behave exactly as they do now.

In the dungeon loot roll, `role` comes from a ternary. About 80% of the time it takes a random entry from `roles`, and otherwise it takes `Random.Range(1, 4)` cast to `ValheimMMO.Loot.ItemRole`, which gives roles 1–3 because the upper bound is excluded. The cast on `roles[...]` is probably a no-op because `roles` likely already holds `ItemRole`. I'll confirm its declaration. If its elements were plain ints, dropping the cast would stop the ternary compiling, since int does not convert implicitly to an enum. The cast on the `Random.Range` branch has to stay because that call returns an int. With it in place, `var role` is still inferred as `ItemRole`, and the empty-`roles` path is untouched.

The quest code gets the same tidy-up: the `Action<ZDO>` cast on the `set.Added` lambda, the `MonoBehaviour` cast before `StartCoroutine`, and the `uint` cast on `QuestAreas.Hash(key) % 360`. That last one needs a check. If `Hash` returns a signed value, removing the cast could make the angle negative, so I'll verify its return type first. No behaviour should change. A clean build is the main check, and an existing loot-role test would show the role choices are unchanged.